The Android notification plugin never actually shows anything. Criar builds a notification but never posts it, and Remover does nothing. The timestamp passed to SetWhen is also a digit string read as a number, not a real time. Notifications should appear under their key, show the right time, and be removable by that key.

Right now Criar sets up a NotificationCompat builder with a title, small icon, text, a "when" value and sound/vibrate defaults, then stops. Nothing gets handed to the system, so the user never sees it. Remover has an empty body. The SetWhen value comes from formatting dataExecucao as yyyyMMddHHmmssfff and parsing that as Int64. That yields a large number with no meaning as a time, while Android expects epoch milliseconds. I'll use new DateTimeOffset(dataExecucao).ToUnixTimeMilliseconds(). One caveat: a Local or Unspecified DateTime kind gets the local offset, which is probably what callers mean.

To post, I'll use NotificationManagerCompat.From(Application.Context).Notify(chave, 0, ...). Remover then calls Cancel(chave, 0), so a string key maps to exactly one notification and I don't need to hash keys into int ids. Posting a second time with the same key replaces the first, which seems right. A test should check that Criar followed by Remover with the same key leaves no active notification, and that the "when" matches dataExecucao.